When a reposition path is drawn, the controlled actor's ghost models at unmodified steps get the "past" dark tint. That makes untouched positions look like already-travelled history. Those steps should get the plain dark tint instead, so the preview shows correctly what has and has not changed.

In the branch that picks a tint for each step of a reposition path, there are three cases. A step with no change gets Dark_None in the case above it. An unmodified step gets Dark_Past for the controlled actor and None otherwise. A modified step gets Dark_Future for the controlled actor and Future otherwise. Dark_Past is the wrong choice for an unmodified step. Nothing has happened to the actor there yet, so the step should read as neutral, matching the uncontrolled case, which already uses None. The smallest fix is to swap Dark_Past for Dark_None in that one ternary and leave the modified and other branches as they are.

I'm also adding the N_extensions import, probably for helpers that other parts of this file now use. It needs a compile check. I should probably also check whether Dark_Past is still used anywhere else. A test should build a path for a controlled actor with an unmodified step and assert that it gets Dark_None, while modified steps still get Dark_Future.